When list rows are recycled, a cell that was selected can keep its highlight, and that highlight then gets remembered as the "normal" look. Reused rows show stale selection colours. Each row should always come back with its true original background, however many times it is reused.

When the renderer sets up a cell core, which is probably in its GetCellCore override, it resets _selected to false and stores _cellCore.Background as _unselectedBackground. With a recycled native view, that Background may still be the selected drawable from an earlier use. So the renderer records the highlight as the unselected state and never clears it from the view. The cause is that the "original" background is captured again on every setup, not once per view.

I'll keep a static ConditionalWeakTable keyed by the View. GetValue captures Background only the first time a view is seen, and the weak keys let views be collected without leaking. Storing the drawable on the renderer instance would not work, because recycled views can reach different renderer instances. After the lookup I also apply the original with SetBackground, so a reused view starts unselected, which matches the _selected reset. A null original background is probably fine, since it is cached and restored as null. A test should select a cell, recycle its view into a new cell, and check that the background is the first-seen drawable.